The password helpers in the Configuration namespace use local names that mislead readers. Encode and Decode name their buffers encData_old and encData_new, and the decoded value is called oldPassword. The caller that reads array settings names its result o2authPassword. None of these names describes what the value holds. Rename them so the encode/decode flow is easy to follow, with behaviour left exactly as it is.

Encode protects the UTF-16 bytes of the password with ProtectedData for the current user. It then copies the result into a buffer one byte longer, with MAGIC_FIRST_BYTE at index 0. Decode reverses this: it copies everything after the first byte into a new array, unprotects it, decodes it as UTF-16 and trims trailing nulls. Failures are caught and, per the comment, give an empty string. The names get in the way. In Encode, "old" means the unmarked DPAPI output and "new" means the marked buffer. In Decode, encData_new is the buffer with the marker stripped, so the same name means the opposite thing in the two methods. oldPassword suggests some kind of migration that does not exist. I'll use protectedData for the bare DPAPI blob in both methods and markedData for the blob with the marker byte. I'll return the decoded string directly instead of through a temporary.

The settings reader's o2authPassword becomes plain password. Its null-or-empty check and the fallback to defaultValue stay as they are. This is purely a rename, so no logic changes. Offsets, lengths, scope and the catch path stay identical. An existing round-trip test should still pass unchanged. If there isn't one, I'd add one covering three things: encoding then decoding returns the original, the first byte equals MAGIC_FIRST_BYTE, and an empty array decodes to an empty string.